The race test classes for the race flow (raceA) and for cars, track, props and equipment (raceB) each build the same hand-made race scene. That scene is the level and its config, the manager with its prefabs, a loop of twelve waypoints used as the way, the race resource, camera, sound and the player's car. The two copies have already drifted in small ways. I want a single shared description of that scene that both classes use, so a fix to the setup lands once. Each class must still be able to say which parts its cars are built from.

Right now the raceB test class carries its own copy of the whole race scene. It has a Prefab helper and a CarObject builder that makes a model with nine named parts, places each one, and puts the collider on layer 14. It has a Track builder for twelve waypoints 20 m apart and a Race method. Race resets the player loop, prefs and settings. It takes the first level, remembers its laps in levelLaps and overrides them. It makes the RaceManager with every public GameObject field filled by a stub prefab. It assembles a LoopWay through GetUninitializedObject and a private InitWaypointInformation call, then reflects the way and raceResource into private fields. It wires up the camera and sound, and finally builds, sets up and pauses the hero car. The raceA class does almost the same with its own copies.

The two copies differ in a few ways. RaceA's cars have eight parts, with no LightF, no per-part positions and the collider left on the default layer. RaceA deactivates the manager's GameObject, while raceB keeps it active and only sets mgr.enabled to false. RaceA also forces its mode to 0 and its laps to 2 and marks each mode's intro as seen. These differences are real test needs, not accidents, so a shared setup has to keep room for them. It cannot collapse them into one choice.

My plan is an abstract base class that both test classes derive from. Its constructor takes the car part names, an optional array of positions and a collider layer. The base then holds the fields the tests read: level, levelLaps, mgr, res, car and points, all protected so existing test bodies keep compiling unchanged. The setup splits into steps. One step sets up the level from a mode and a lap count. One builds the scene, with a switch for how the manager is held back. One makes the hero car, given the UI it reports to. Splitting the steps lets raceA slot its intro and tutorial flags in after the level step and before the rest. I prefer this to a shared static helper returning a bundle. A helper would mean rewriting every test's field access, and the part layout really is a per-class property that belongs in the constructor.

For raceB, Race becomes three calls: Level with the mode cast to int and the laps, then Scene(true), then creating the UI and HeroCar(ui). I keep car.uiBase = ui and ui.Setup(mgr) here, since they are specific to this class. The explicit mgr.raceUI assignment also goes away, so I need to check that HeroCar actually puts the UI on the manager. The Reflection and CompilerServices usings become unused in this file and can go. RaceBTests still implements IDisposable. Its Dispose probably restores level.laps from levelLaps, so the base must capture levelLaps before overwriting the laps, just as the current Race does.

There are edge cases in the part layout. When no positions are given, parts must stay at the model's centre, as raceA's do today, and a missing layer must default to 0. The position array has to line up index for index with the names, and "Collider" must be among the names because the builder looks it up by name. RaceB passes Vector3.zero for Body and Collider explicitly, which matches the default anyway.

Nothing in any test body should change. The existing raceA and raceB tests are the check that the shared scene matches each old copy. The collider's layer 14 matters for the collision messages raceB plays, and the part positions matter for wheel and nitro placement. The manager being disabled rather than inactive also matters in raceB, so a test that depends on collisions with the collider should still pass, confirming the layer came through.